In the customer search control, ticking customers is unreliable. When a search filter hides rows that were already ticked, those customers drop out of the selected list, so selections are lost as the user searches. Searching in tree mode also permanently strips parent (group) customers from the cached list, so later searches and selections work on a damaged set. Opening the row context-menu action with no row selected can fail too. Ticked customers should survive filtering, the cached customer list should stay complete, and the menu action should do nothing when no row is selected.

Right now `lstSelectedCustomers` is rebuilt in two places, after the select-column header click and after a tick change. Both take `(treeDevSearchCustomer as GridControl).ItemsSource as List<csCustomer>` and keep the rows whose `Select` is true. The doc comment says it is rebuilt "from the grid's list". When the search text narrows the grid, ItemsSource probably holds only the matching rows. A customer the user ticked earlier but who no longer matches the filter stays ticked on its object, yet it is missing from the rebuilt list. The selection quietly shrinks each time the user filters and ticks again. The tick-change comment also says the rebuild picks up ticks made by prefix spreading. That still holds if I read the full cache, since those ticks are set on the same instances.

The obvious fix is to rebuild from `lstAllCustomer`, the full cached list. The grid shows those same `csCustomer` instances, so the `Select` flag is shared and reading from the cache still gives the objects the grid holds. I am not keeping a separate running set of selected items that is updated on each tick. The flag on the objects is already the single source of truth, and a filter over the whole cache cannot drift from it.

That only works if `lstAllCustomer` really is complete. The tree-view search path, under `SearchCustomerWithTreeViewer`, now reassigns `lstAllCustomer` to its leaves, meaning customers that no row names as `Parent`. After one tree search the parent rows are gone from the cache for good. Every later search then runs on the reduced set, and the new rebuild would leave out any ticked parent. So the leaf filter has to go into a local list, `lstLeafCustomer`, and the word matching over the `Name`, `Family`, `Nickname`, `Code`, `Tel` and the other fields runs over that local list. The leaf filter itself stays as it is. It still computes the leaves against the full cache, and it no longer throws away the non-leaf entries. I should also check whether any other place in the file reassigns `lstAllCustomer` to a filtered list, because the rebuild now depends on the cache staying whole.

Separately, `Mi_Click` casts `SelectedItem` to `csCustomer` and uses it right away. When the menu opens with no focused row, `selectd` is null and the later code would fail. An early return is enough, because nothing should happen without a target. The OK-only warnings and the Yes/No prompt would be pointless with no customer anyway. I will also adjust the doc comment on `lstSelectedCustomers` so it no longer says the list comes from the grid.

For testing, I want a case where the user ticks a customer, filters so that customer is hidden, ticks another, and both appear in `lstSelectedCustomers`. The header-click path should behave the same way. A second case runs a tree-mode search and then checks that `lstAllCustomer` still contains the parent customers. It should also check that a second search with different text can still match rows a leaf-only cache would have lost. A third case triggers the context-menu action with no selected row and expects no prompt and no exception.